The headless runner gives no control over two things that decide how a level behaves. Every run uses the default screen size, and the input script has no way to say which gamepads are connected, or to connect or disconnect them partway through. Because of this, nobody can check how the game handles odd aspect ratios or split viewports, or how it switches between keyboard and pad. The runner should accept a screen size at launch. An input script should also be able to declare the connected pads from any line onward, including none.

Right now Program boots scene 0 at the engine's default screen size (1920x1080 per the comment I'm writing) and feeds each input line's words to the input layer. A word with '=' is an axis, a KeyCode name is a key, and any other word is a pressed button. Input.JoystickNames can't be set from a script at all, so the game always sees the same pad setup. The status line is gaining the input mode (keyboard or pad) and the camera's viewport rect, and neither tells us anything unless a run can vary these.

For the screen, I'll take a --screen=WIDTHxHEIGHT argument and handle it the way --chrono is handled: pick it out, call Screen.SetSize before Engine.LoadScene(0), and strip it from args so args[1] is still the input file. For the pads, I'll use a line word and not a launch option, because connecting and disconnecting midway is the case worth testing. "Pads=" contains '=', so it has to be checked before the axis branch, or it would be read as an axis named Pads. I apply it only when down is true. Release passes the same words with down false, and the setting must persist "from that line on". Splitting with RemoveEmptyEntries makes "Pads=" give an empty list, meaning no pads. A malformed size will throw on int.Parse, which is acceptable for a developer tool.

A test should run with --screen at a non-16:9 size and check the camera status. It should also check that a Pads= line switches the reported input mode and that the setting survives the next lines.